Medicare claim history records can only reach the client through the invoice item they belong to. When someone wants the claim history for a particular client, there is no direct link to follow or filter on. The record should point to its client directly, so that per-client lookups and criteria are simple and do not depend on an invoice item being present.

Today the Medicare claim history persistent class carries a MedicareClaimHistoryGUID, an InvoiceItem reference, and claim identifiers such as ClaimTransactionID, ClaimID and AuthGroupID. The only route to the client is through InvoiceItem, and probably on through its invoice. That makes per-client queries awkward, and they fail when the invoice item is missing. I'll add a persistent Client reference, mapped to a "Client" column, and place it next to InvoiceItem. It will follow the same SetPropertyValue pattern as the other properties. The nested FieldsClass also needs a ClientFieldName constant and a Client accessor that returns Client.FieldsClass, so criteria can reach client fields the same way InvoiceItem does. I could derive the client through the invoice item chain instead, but that keeps the dependency I want to remove and makes the filter more complex.

Existing rows will have no client until something sets it. Code that writes claim history needs a look to make sure it fills in the client. A data migration may be needed for old records. Whether an association collection is needed on the client side also still needs checking. Tests should pin two things: a saved history record keeps its client after reload, and criteria built through the Fields Client accessor return only that client's records.